When a restore task finishes, the result it hands back says almost nothing. A successful restore returns an empty message. A failed one returns only the friendly error text. The log gathered during the restore, which also goes into the restore history, never reaches whoever receives the task result. The task result should carry the full restore log whether the restore succeeds or fails.

Today the method starts with a TaskExecutionResult that is Completed with an empty string. In the catch block it swaps that for a Failed result whose message is ExceptionProcessing.GetFriendlyMessage(ex).Message. Meanwhile everything useful goes into the StringBuilder log: whatever RestoreStarter().Restore writes there, plus the friendly message on failure. FinishRestore already gets log.ToString(), but the returned result does not. The catch block also calls GetFriendlyMessage twice.

I'll track only a UniversalTaskStatus while the restore runs. The catch block sets it to Failed. FinishRestore keeps mapping Completed to Restored and anything else to Failed. At the end I build a single TaskExecutionResult from the status and log.ToString(). This is simpler than mutating or rebuilding the result object. On failure the friendly message is still in the returned text, because it is appended to the log, now after anything Restore logged before throwing. On success the message can now be long, so callers that display it probably need a look. A test should check that a successful restore returns Completed with the restore's log text. A throwing restore should return Failed with a message containing the friendly error. Both cases should still record the matching history status.